The sorting and lookup code in the VX logic layer no longer builds against the current shared libraries. The ordering helpers take key selectors that return object, but the natural-order comparer they build is typed for strings, so the compiler rejects the OrderBy/ThenBy calls. Separately, the unqualified WCProject references now resolve ambiguously or to the wrong namespace. I want this file to compile again with the same behaviour: string, Guid? and decimal? columns still sort naturally, so "A2" comes before "A10", and value lookups still reach the user and meta databases of the current project.

Today the ordering helpers build an AlphanumComparatorFast<string> whenever the column type is string, Guid? or decimal?. They build null for any other type. They then pass that comparer to OrderBy, ThenBy or their descending forms together with a key selector. In AppendOrderBy the selector is declared as Func<T, object>, so the key type is object. An IComparer<string> cannot stand in for IComparer<object>. The interface is contravariant, so the conversion only works the other way, and the call fails to compile. The same mismatch probably affects the first helper, which picks the comparer from the property type of orderBy[index].RefColumn.

The least disruptive fix is to build the comparer over object in all three places. I could change the selectors to return string and call ToString on every key, but the callers that build those lambdas use GetValueByColumn, which returns object. Changing the selectors would also push every value, including the ones that fall back to the default comparer, through string conversion. Keeping object keys leaves the null case as it is: the framework uses its default comparer for non-alphanumeric types. I still need to confirm that AlphanumComparatorFast<object> compares boxed Guid and decimal values, and nulls, the way the string version did. It most likely converts each value to text first, but I should check that it does not throw on null keys.

The second problem is name resolution. Inside TORLATIX.App.ValvaRia.VX.LOGIC, the bare WCProject no longer binds to the intended TORLATIX.ValvaRia.WCProject. That is probably because a ValvaRia namespace under TORLATIX.App now shadows it. Fully qualifying the name in the user-database and WCMETA branches of the value lookup pins it down without adding a using alias. The main form needs the same qualification. The sorting callers also need to wrap tmp in AsEnumerable so that `extendedOrder ?? tmp` has a type that fits the AppendOrderBy overloads. Other files pick up the renamed DatabaseType.SQLite, SplashScreenGateway.SetInfo and the out parameters of GetObjectsWithoutInspections. This file only needs the comparer type and the qualification.

A test should sort string keys such as "A2" and "A10" in both directions and check the natural order. It should also sort Guid? and decimal? columns, including nulls, and a non-alphanumeric column such as int or DateTime, which uses the default comparer. For the lookup path, a column with a PrimaryKeyColumn should resolve through both the user database and the WCMETA meta database of the current project.